Closing the barrage (danmaku) input panel can happen more than once. For example, a pointer exit and an explicit close can both fire. Each close reruns the dismiss logic and fires the dismiss callback again with the text. Dismissing should take effect only once per panel, so listeners see a single close.

Right now `BarrageSender.Dismiss()` logs, invokes `onDismissEvent` with `inputField.Text`, and then goes on with the teardown every time it is called. The class has several ways in, including the pointer handlers tracking `isPointerIn` and probably orientation changes, so nothing stops two paths from both reaching `Dismiss`. When that happens, subscribers get the callback twice and the teardown probably runs against an input field that is already being destroyed.

I'll add a private `isDismissed` flag. `Dismiss` returns early if the flag is set, and sets it before anything else runs. I set it first on purpose, so that a re-entrant call coming from inside `onDismissEvent` also returns early. I'm not guarding each caller separately because the guard belongs in one place. The flag stays false until the first dismiss. Whether anything reopens this same instance still needs a look; if something does, the flag must be reset there. A test should call `Dismiss` twice and check that `onDismissEvent` fires exactly once.